The same check that decides whether a "back" address is a relative in-app URL exists as separate private copies. There is one in this page's cancel handler, one in a results control, and one in RuntimeVariablesCtrl. Copies can drift apart, so one redirect path could end up accepting addresses the others reject. The cancel and back redirects should all apply one shared check.

Today the cancel handler here clears the session parameter state and notifies HistoryManager. It then redirects to Parameters.back only if a private static IsLocalUrl accepts it, and otherwise falls back to HistoryManager.Redirect with the designer address. That IsLocalUrl rejects empty input, any control or whitespace character, and prefixes of "//", "/\" or "\". It accepts a URL that has no colon, or one where a '/', '?' or '#' appears before the first colon. The results control has the same body, and RuntimeVariablesCtrl holds the documented copy that the others seem to mirror.

Rather than move the logic into some new utility class, I reuse the RuntimeVariablesCtrl version, since it already carries the documentation. I widen it from private to internal and delete the two duplicates. Both call sites in the results control and the one here then call RuntimeVariablesCtrl.IsLocalUrl. The behaviour should stay the same only if that copy matches the deleted bodies exactly, so I need to compare them. A test should pin down the result for null, "//host", "/\x", "\x", "a b", "foo:bar", "/path?x=a:b" and a plain relative path.